Grenade blasts deal more than 100 damage to anyone caught between one and about 3.5 units from the centre. For example, 15000/d⁴ gives about 185 at three units. Damage should never exceed the 100 dealt at the centre, and tests should check the actual damage values.

Both grenade damage paths use the same rule. The value is a flat 100 when the distance is one unit or less, and 15000 divided by the distance to the fourth power beyond that. That curve passes 100 only at about 3.5 units, so between one and 3.5 units the damage is higher than at the centre. I could move the cutoff from 1 to the crossover distance. Clamping with Mathf.Min against the 100 is simpler, leaves no magic constant, and keeps the falloff past 3.5 unchanged. The comments in both places need rewriting to match.

The barrel test currently places the player five units away and only checks the affected id. I'll move the player to three units, inside the band that used to overshoot. The hit may now be lethal, so the test must accept either damage_grenade or dead_grenade and assert that the damage is exactly 100. That needs a shared helper that reads the damage out of the event JSON. A remote-grenade test at 2.5 units should pin the same cap.